When the Ceris register block is encoded, the four "M" value pairs (LTHS28M/R28M, LTHS33M/R33M, LTHS38M/R38M and LTHS50M/R50M) come back wrong after decoding whenever a value uses more than 16 bits. The top bits of each pair end up swapped between its two values. As a result, anything written to the device, or re-serialized and read back, silently carries corrupted thresholds and counts. Encoding should mirror the decode's nibble layout for this block exactly, so that encoding and then decoding returns every value unchanged.

In the "M" block, each pair of 20-bit values shares a single packing byte: result[57], 62, 67 and 72. The low 16 bits of each value go into their own two bytes. Right now the encoder puts bits 16–19 of the LTHS value into the low nibble of that shared byte, using a shift of 16 and a mask of 0x0F. It then ORs bits 16–19 of the R value into the high nibble, using a shift of 12 and a mask of 0xF0. The comment right above says the high nibble holds the first value, which is the LTHS one, so the code contradicts its own stated contract. The decode side probably reads the high nibble as LTHS and the low nibble as R. I'll confirm that before editing. If so, any value of 0x10000 or more gets its top nibble handed to its partner.

The fix is to swap the two nibble expressions within each pair. LTHS takes a shift of 12 and a mask of 0xF0, and R takes a shift of 16 and a mask of 0x0F. The ordering stays as it is: the first assignment to the shared byte is a plain store, and the second is an OR. Only what lands in each nibble changes. I am not touching the byte offsets or the 16-bit low parts, which already look consistent. Bits above 19 are still dropped by the masks, and the trailing comment already notes that kind of truncation for the totals.

A test should round-trip a value through encode and decode with different upper nibbles in LTHS and R, for example 0xA1234 and 0x5ABCD. It should cover all four pairs and check that each value comes back exactly. It should also pin the raw shared byte, which should be 0xA5 for that example, so that a matching mistake in the decoder can't hide the error. Values below 0x10000 should encode the same way as before, because the shared byte is zero in both layouts.